The unit dropdown in the pulse setting dialog offers only pulse, mm, degree and a blank entry. Its index is stored as SGRS232C.Unit, so it does not match the units the stage controller uses: pulse, nm, µm, mm and degree. Users cannot choose nm or µm, and the blank entry means nothing. The dialog should offer the controller's five units in the controller's order.

Today FPulseSetting_Load fills ComboUnitType with "pulse", "mm", "degree" and a blank " ". OK copies SelectedIndex into SGRS232C.Unit and the item text into SGRS232C.UnitStr. Unit is a bare index, so its meaning depends entirely on the order of this list. The stage units (FStages) run pulse, nm, µm, mm, degree, and as the list stands index 1 means mm here but nm there. The fix is to make the list follow FStages exactly: insert nm and µm after pulse and drop the blank. A name-based mapping would mean reworking every place that reads Unit, so I keep the index and keep the order aligned instead.

The valid range grows to -1..4, and the comments need to say so. A stored Unit of 1 or 2 used to mean mm or degree and now means nm or µm. Any saved values or code that reads Unit probably needs a look. The second pulse-setting form (FPulseSetting1_Load) builds the same list and must change the same way. A test should check that each index gives the matching UnitStr, and that a Unit of 4 loads without SelectedIndex throwing.